The WP and account lookup buttons on this form are wired to handlers still named button1_Click and button2_Click, which gives no hint of which button does what. Handler names should match their controls so the form stays readable and easy to maintain.

In the designer code, cmdLookup_WP.Click is subscribed to button1_Click and cmdLookup_AKUN.Click to button2_Click. In the code-behind, those methods call ViewWP() and ViewAkun(). The behaviour is right, but the names probably go back to the default names the buttons had before they were renamed. Anyone reading the code-behind has to check the designer to learn which button fires which method. The fix is to give the handlers names that follow the controlName_Event convention, cmdLookup_WP_Click and cmdLookup_AKUN_Click. I won't just add comments, because the convention makes the names self-describing. The same cleanup applies to the form whose ID_WP.TextChanged handler is named textBox1_TextChanged.

The designer subscription and the method declaration have to change together. If only one side is renamed, the build breaks, because the subscription then names a method that does not exist. The handler bodies stay as they are. A quick check is that the build succeeds and each button still opens its own lookup, WP for one and Akun for the other.